Armed (scheduled) recordings misbehave when the record panel's index differs from its device's slot in the Modbus device table. That happens, for example, when the device manager already holds another device in slot 0. When the armed start time arrives, the code initialises and flags the wrong device as recording, and the panel's own device never starts. Armed records should start polling their own device and leave the other slots untouched.

In the armed-start path, the code loops over the record charts with `j` and searches `m_ModbusDeviceMgrServer` with `k` for the slot whose device matches the panel. Once it finds the slot, it correctly sets `DeviceTime` and `UpdateRate` on slot `k`. But the `RunningType == 0` check, the `IsDeviceManager` check, both `ModbusInit` calls (including the index passed in), and the OR-ing in of `ModbusRunningRecord` all use `j`, the chart index. This only works by chance when chart index and device slot are the same. Otherwise it starts the wrong device, marks that device as record-running, and leaves the matched device idle. The fix is to use `k` throughout that block. I don't want to make the chart and slot indices equal by construction. The loop already finds the right slot, and the bug is simply the wrong variable.

A test should put a device-manager device in slot 0 so that an armed record panel's device lands in slot 1 while the panel is chart 0. It should arm the panel for now, wait until `m_RecordPointIndex` advances past 2, and then stop. It should then assert that slot 0's `RunningType` is still 0. Setting up that panel means the manual-record test's dialog-filling code, which can become a shared helper with an armed option. I should probably also check other places that index the device table by chart index for the same mix-up.